In the non-bright branch of this graphic, the logo is drawn without an explicit size, while the other branch and the sibling broadcast graphic pass 44 or their logo height. The logo should be 44 px here too, so that its height matches the 44 px field that the address is centred against.

Right now the non-bright branch calls GrafikaUi.Logo(k, z.logo, X0, u.st) with no size, so the logo gets whatever the helper defaults to. I haven't checked what that default is; it may no longer be 44. Right after that, wy is set to 44 when jasna is false, and the address is centred against that field height. If the logo isn't 44 tall, the address looks off-centre. The other branch already passes 44 with an offset, and the broadcast graphic passes lw, so I'm making this call explicit with 44. I'm not changing the helper's default, because other callers may rely on it.

Other files are also starting to import GrafikaUi statically, so I'm adding using static GarvoRia.Grafika.GrafikaUi here too. The existing qualified calls still compile unchanged. I still need to check that the static import doesn't cause any name clashes in this file. A test should check that the dark variant's logo is 44 px high and that the address stays vertically centred against it.